Uploading an offline audit can fail or give wrong results in several cases. A finding raised from a question whose original cannot be found throws instead of being handled. A question uploaded with no number breaks the lookup. Details sent with "\r\n" line breaks end up with doubled carriage returns. Uploads should complete and store clean text.

GetNewQuestionForNC finds the checklist by its stored title with SingleOrDefault, then reads checklist.AuditChecklistQuestionsCollection directly. When no checklist matches, that dereferences null. The ID helper then reads question.ID, which throws the same way when no question matches. I make both null-propagating so a missing match yields a null question and a null ID. The callers then have to cope with a null ID, and I still need to check that they do. Recording the old number as an empty string when the contract's Number is null keeps the dictionary and the Number comparison consistent.

For details, the current Replace("\n", Environment.NewLine) turns an incoming "\r\n" into "\r\r\n" on Windows. Collapsing "\r\n" to "\n" first, then expanding, handles both client styles. The incident helper needs the same treatment. Tests should cover a question uploaded with a null Number that still has an NC raised from its copy. They should also cover details containing "\r\n" stored without doubled carriage returns.